The re-query routine, which searches for a song again across NetEase, Xiami, Baidu, Kuwo, QQ and Kugou, percent-encodes the song title separately inside each of its six request URLs. The encoding is the same every time, but it is repeated six times. That makes the method harder to read, and it means any future change to how the title is encoded has to be made in six places without missing one. The wanted outcome is that the title is encoded once per re-query and reused for every source. Request behaviour and results stay exactly as they are today.

Right now the method sets the status text to "正在重新查询歌曲" and then goes through the sources one at a time. For each source it updates the status label, builds a URL with an interpolated string, calls `ToolBox.Tools.Get`, and splits the response with `GetMiddleTextMultiple`. Every one of those URLs contains `Uri.EscapeDataString(s.Name)` inline. Most of them put it in a `name=` query parameter; the Kuwo one puts it in `SONGNAME=`. So the same escaping runs six times on the same input.

Nothing is broken at runtime. The problem is duplication. If someone later has to change the encoding, for example trimming the title or encoding it differently for one provider, they have to edit six inline expressions, and it would be easy to miss one. The work is also repeated for no reason, although that cost is minor.

My fix is to compute the escaped title once, right after `ss` is created and before the NetEase status update, and store it in a local `name`. Each URL then interpolates `{name}` in place of the inline call. I considered writing a helper that builds the URLs, since five of them differ only in the host and the `source` value. But the hosts differ (91tingge vs postgraduate), Kuwo uses a completely different URL shape, and the response parsing isn't uniform either: Kuwo splits on "{'AA"/"tpay" and the others on "{\""/"}". A helper like that would be a bigger refactor than this task calls for. A single local variable removes the repetition without changing how the method is structured.

I have to be careful about scope. The method already has locals called `html` and `jsons`, and the Xiami block is indented one level deeper, which probably means it sits inside a try block or some other nested scope. I should check that no local `name` is already declared in this method or in any nested block, because C# would reject the shadowing. I also have to declare `name` at method level, before any nesting, so that all six sources can see it. `s.Name` has to be non-null when the call runs. That condition is unchanged, because the first inline call already ran at the same point and would have thrown in the same case. Moving the call up only means a null would throw slightly earlier, before "正在查询网易音乐" appears. That is a small ordering difference, not a behavioural one.

Nothing else should need to change. The URLs that get produced are byte-for-byte identical, because the input and the escaping function are the same. `s.Name` is read once now instead of six times. That would only matter if something modified `s` in the middle of the method, and nothing visible here does that.

A test should capture the outgoing request URLs, ideally by stubbing `ToolBox.Tools.Get`, for a title that contains spaces, Chinese characters and reserved characters like `&` and `#`. It should check that every source gets the same correctly escaped value in the right parameter: `name=` for the API sources and `SONGNAME=` for Kuwo. It should also check that the parsed song list is unchanged compared with the current behaviour when given fixed responses.